The climate code has two separate definitions of the source-kind enumeration in the same namespace, so it does not build. The plugin also needs to label climate data downloaded from the historical archive and sample normals the program fills in itself. Archive downloads should read as downloaded for the site, and sample data should get the same warning as demonstration data.

This file declares ClimateSourceKind { Online, Csv, Demo } itself, and another file in the same namespace declares it too. I am keeping the copy in the other file as the single definition, because the new archive aggregator and the CSV reader already use it. That copy now also holds OpenMeteoHistorical, Sample and a DemoData alias equal to Demo. So I am deleting the local declaration here and not keeping two copies in step.

Once the local declaration is gone, two places here have to handle the new members. In the source-description switch, OpenMeteoHistorical shares the Online case, "Downloaded for the site coordinates". Sample has no case of its own and so reaches the default, "Demo placeholder". In validation, the demonstration warning now fires for Sample as well as Demo. DemoData is the same value as Demo, so it is covered without extra code. Tests should check the description text for OpenMeteoHistorical, check that Sample gets the warning, and check that Online and Csv get no demonstration warning.